In Fase 2, pressing Escape during play triggers several menu actions at once: it pauses, leaves the level and hides the menu in the same press. Leaving or restarting while paused can stall on the fade and never load the next scene. On the victory board, Escape or repeated clicks can start the exit (and its reward) more than once. The ad offer can still appear after the player has won. The "other ship used" achievement check can be undone by later ships. Each Escape press should do exactly one sensible thing, and these exit, ad and achievement flows should behave correctly.

Right now the in-game menu in OnGUI reads Input.GetKeyDown(KeyCode.Escape) directly in five places: the pause button, the unpause button, the exit-level button, the hide-menu button and the show-menu button. GetKeyDown stays true for the whole frame, and OnGUI runs more than once per frame (layout and repaint passes at least). So a single press pauses the game, starts BotaoSairFase with a fade, and sets menuOn to false, all together. If the menu is hidden, the show-menu branch sets menuOn to true, and a later OnGUI pass in the same frame can land in the visible-menu branch and fire the same three actions.

I want Escape to be consumed once per frame. I'll add a small helper that returns true only the first time it is asked in a given Time.frameCount, and remember that frame in a field. The pause, unpause and show-menu buttons will call it in place of GetKeyDown. The exit and hide-menu buttons will lose their Escape shortcut entirely. Leaving a level from a key that players use to pause is too destructive, and hiding the menu by Escape conflicts with pausing. Using frame numbers instead of Event.current.Use() keeps it working regardless of which OnGUI event type is running, since the original checks never looked at the event.

The victory board's exit button keeps Escape, because there it is the natural way to leave. But it can still fire on several OnGUI passes, or on repeated clicks during the fade, and each call starts a new BotaoSairFase coroutine. According to the doc comment, leaving after the victory board is the path that adds the reward, so duplicates would probably award it more than once. I'll add a private flag that is set on the first press and blocks any later start.

Pausing sets Time.timeScale to 0, and WaitForSeconds uses scaled time. So the else branches of BotaoSairFase (loading "Mundo 1") and of the coroutine that loads "Fase 2" would wait forever when started from the paused menu. Setting timeScale back to 1 at the start of those branches fixes that, and it also keeps the next scene from loading frozen. The reward branch is left alone. It probably can't be reached while paused, but I should confirm that timeScale is never 0 there.

Two smaller issues. OferecerAnuncio checks !perdeu && !viuAnuncio, so after a win, with no ship tagged "Aeronave" around, the tolerance timer can still run out and offer an ad. Adding !ganhou to the condition stops that. In the loop over navesEmCena that marks usouOutraNave and clears conquistaLiberada, the loop keeps going after it finds another ship, and the else branch for later ships can probably overwrite that result. Breaking out as soon as the failure is found keeps it fixed. I still need to look at what that else branch does, to be sure nothing else depends on the loop finishing.

To test: one Escape press with the menu showing should toggle pause only, with no fade and no menuOn change. With the menu hidden, one press should only show the menu. Exiting or restarting from the pause state should reach the target scene. Escape plus clicks on the victory board should start exactly one exit and add one reward. No ad should appear after ganhou. With a second ship in the scene, conquistaLiberada should end false no matter the array order.